The map web part writes broken script when the server runs in a culture that uses a comma as the decimal separator. In German, for example, latitudes and longitudes come out as "47,64", which splits into extra array entries or arguments, so the map starts in the wrong place and the pins land wrongly. Pin labels and popup text are not escaped properly for script and HTML either. The rich text description box also misbehaves when its Text, Columns or Rows are set before it is on a page. All of this should work in any culture, and tests should hold it there.

The map part builds client script by formatting numbers straight into strings. CreateJSONStrForPins calls Latitude.ToString() and Longitude.ToString() with no culture, and the startup calls SetMapSearchView and SetMapLatLon go through string.Format and AppendFormat, also with no culture. Under de-DE, 47.64 becomes "47,64", so "var lats = [47,64]" holds two numbers. Labels only have their double quotes backslash-escaped, so a backslash or other control character in the text can still break the string. Popup text is not HTML-encoded, so "<b>" would turn into markup. I'm fixing the product code to format with the invariant culture and to use JavaScriptStringEncode and HtmlEncode. This file's job is to pin that behaviour down.

I could test through the farm host alone, but the pin callback there has no data source and answers with empty arrays, so it never formats a coordinate. For the pins I'll call the private CreateJSONStrForPins by reflection on a plain MapWebPart. I'll set the thread culture to de-DE around that call and restore it in a finally. The pin has Latitude 47.64 and Longitude -122.13, a label with an apostrophe and double quotes, and a user description holding an ampersand, "<b>", a newline and a backslash. The test asserts the exact lats and lons text. It pulls the pinlabels and pinpopups strings out with a regex and runs Regex.Unescape on them, so it checks what script would actually see and not one exact escaping style. The popup should come out HTML-encoded, with the newline turned into "<br />" and the backslash kept.

The existing test that the map starts from the query string, then the cookie, then the settings goes through the host, whose application domain probably takes its culture from LANG when the farm is first served. I'll move its body into a helper and run that helper with LANG set to de_DE.UTF-8, restoring the old value afterwards, even if it was null. That should exercise the SetMapSearchView and SetMapLatLon formatting without needing another fixture. I need to check that no farm was already created in this process with a different LANG, since the culture would then be fixed already.

The RichTextBox copied Columns and Rows into its inner TextBox by reading its own properties, which probably read back from the editor being built. It also walked Page.Header without checking for a missing page. I'll give the editor the declared defaults of 20 and 6 and return early when Page or Page.Header is null. A test should set Text, Columns and Rows on a box that is not on any page and read them back unchanged.

Nearby, RegisterMapRefresh checks IsClientScriptIncludeRegistered for a script it registers as a startup script. I'll make it check IsStartupScriptRegistered instead. The pin-save parsing moves inside the existing try, so a badly formatted coordinate goes through the same error path as a failed save.